In the HR component controller, the "can show values" permission check compares the wrong IDs. The roles a component returns from GetRoles are matched against the requesting user's roles by the link record's own Id, not by its role ID. Users who hold a role assigned to a component can have its values hidden, and unrelated users could match by accident. Visibility should follow the roles actually assigned to the component.

In both actions, canShowValues is true when component.SkipRoles is set, or when any entry from component.GetRoles(ApplicationRoleHrComponentModelSource.ALL) has an Id found among the Ids of requestUserRoles. Those entries are probably join records between an application role and a component. Their own Id is a surrogate key with no relation to role Ids. So the check succeeds or fails by coincidence, and real role holders are usually denied. The fix is to compare each entry's ApplicationRoleId against the user's role Ids, leaving the SkipRoles short-circuit and the ALL source unchanged.

The same mistake shows up in both actions, so both need the change. A sibling controller makes the same correction for the HrComponent source, and I should check other callers of GetRoles for the same pattern. A test should give a user a role linked to a component and expect values to be shown. A second user whose role Id happens to equal a link record's Id must not get access. SkipRoles components should stay visible to everyone.